When an aggregation export pulls its data and the service call throws, for example on a bad view id, a permission failure or a database error, the application context that was set up for the call is never released. Repeated failed exports can leave persistence contexts and their connections open. The context should always be released after each data fetch, whether the call succeeds or fails. Behaviour on success should stay as it is.

Two methods in this export class, GetRowData and the per-language cached response lookup, follow the same sequence. Each calls _AppContext.InitializePersistenceContext(), builds an AggregationServices, calls GetAggregationResults, and only then calls _AppContext.Dispose(). If GetAggregationResults throws, Dispose is skipped, and the persistence context probably stays alive until something else cleans it up. I want to wrap the service construction and the call in try/finally so that Dispose always runs. I won't use a using block: _AppContext is a long-lived field that gets re-initialized on every fetch, so only its initialize-then-dispose cycle should be scoped, not the object's lifetime. In GetRowData I declare res as InstancesAggregationResultDCResponse outside the try, because the later ReportName check and row mapping need it after the context is disposed. That already happens today, so moving the dispose creates no new risk.

In the cached lookup, _Responses[lang] is assigned only if the call succeeds. A failure therefore leaves no entry in the cache, and the next call retries. The task-metric exporter has the same pattern and gets the same fix. Other exporters probably repeat it too and need a look. A test should make GetAggregationResults throw and check that Dispose was still called and that the exception still reaches the caller. It should also check that a successful call returns the same data as before.